Disposing any of the month calendar's drawing parts (Header, Footer, eHeader, Day, WeekNumber, eFooter, Event) throws a NullReferenceException if no region was ever assigned, which is common for freshly created parts. Dispose should always succeed, and it should also release the fonts the parts own.

Each part's Dispose simply calls m_region.Dispose(). None of the constructors assign m_region, so disposing a part before it is laid out throws. The parts also hold Font objects that are never released. Some of them, like Header's 18pt Arial and the event classes' field initializers, are created and then replaced in the constructor, so the initializer font leaks as well. I'll guard the region with a null check and dispose m_font in the parts that own their font. In Header and the event classes I'll drop the field initializers so no font is thrown away. Event is different: its font comes from the calendar's EventFont, so it must not dispose it. It only gets the null guard.

The test builds one of each part, including an Event with a null argument, against a fresh ndMonthCalendar and ndMonthEvent. It then disposes them all without setting a region and expects no exception. That means each constructor must leave m_font non-null for the parts that now dispose it, which is probably true but still needs a look.